Several string operations in the PelvaVik mod repeat work that has no effect. Examples are `.ToString()` calls on values that are already strings and a doubled `.Trim()`. This makes the message-building and DLL-report code harder to read and review. The wanted result is cleaner code that behaves exactly the same: the same messages, the same logs and the same parsing.

In `RPC_SendMessage` the peer's host name gets `.ToString()` before it is concatenated. The code that parses the incoming DLL list calls `pkg.ReadString().Trim().Trim()` before splitting on commas. The warning for a detected cheat or mod DLL logs `check.Trim().ToString()`. `Trim()` already returns a string, so calling `ToString()` on it does nothing. A second `Trim()` on an already-trimmed string also changes nothing. For the host name, concatenating with + gives the same text whether or not it goes through `ToString()`, as long as the value is a string. I think it is, but I still want to confirm that `GetHostName()` returns one. I am dropping these redundant calls. I am not reworking the logic, because the goal is only readability with zero behavior change.

The same kind of cleanup happens in the related files. There, path strings, the world name and the assembly enumeration lose needless conversions. A test should pin down that the admin message text and the split DLL list, including the `.dll` filtering and the logged warning, are unchanged for input that has surrounding whitespace.